Two settings are not restored correctly when saved settings are read back. A log file path written with forward slashes, such as a folder under the home directory, gets moved into My Documents as if it were a bare file name. The stored background colour is applied to the fire text's foreground, not its background. Both should come back exactly as they were saved.

In the settings reader, the log file value is treated as a bare name whenever `IndexOf("\")` finds no backslash. In that case My Documents plus a backslash is put in front of it. A path like home/cooks/cook.log has no backslash, so it gets wrapped into My Documents, even though the user chose a folder. I want to check for either separator with `IndexOfAny` over backslash and slash. A string like "cook.log" still goes into My Documents, and a path using either separator is kept as given. I'll also update the comment so it covers both separators. In the graph reader, "BackgroundColor" is applied to `FireText.ForeColor`, which looks like a plain slip, since the same value drives the chart's gradient background. It should set `BackColor` instead.

The cook test should pin both fixes down. After the graph dialog's buttons are clicked, `FireText.BackColor` should match the chosen colour. Then the test should call `SetLogFile` with a slash-separated path, call `ReadSettings`, and check that `save.LogFile` comes back unchanged.